The player's toolbar has buttons for the open recording (snapshot, note, sign, properties) that do nothing useful yet. Users need to take a snapshot of the current frame, view the recording's note, sign the file, and see its encryption and signer details. From the properties dialog they also need to change or remove the recording's password. Signing and a password change both rewrite the file, so the player must release the recording first. Afterwards it should reopen the recording at once, and must not ask the user for a password they just supplied or set.

Today the player opens a recording through `openreplay`, which takes a reason argument. Whenever `header.isencrypted` is true, it prompts for a password with `ats.InputBox`. Closing goes through `closereplay`. The toolbar buttons `shotbutton`, `notebutton`, `signbutton` and `propertiesbutton` need handlers in this partial class that drive the matching dialogs. The simple ones are thin. Snapshot asks the active viewer for `VideoSnapshot` when `mediastatus > 0` and `replayindex > -1`, and the viewer's snapshot event opens the shot form from there. Note shows `fNote` with `getnote()` and wraps it in `modalflag`, like the other modal paths. A right click on sign opens the legend dialog.

Signing and the password change are harder, because the engine keeps the recording open while it plays. `signbutton_Click` will remember `mediafile`, call `closereplay`, and run `fSign` with the file and `indexrunhandle`. It then restores `mediafile` and calls `openreplay(2)`. Reason 2 means "reopened after our own change". I will teach the open routine to use a stored `currentpassword` in that case and skip the prompt. I prefer this to passing the password through a new parameter, because the reopen already carries a reason and the password is state the form owns anyway. Something still has to fill `currentpassword` when the user first types it in the open routine. That needs a look, or the first sign-and-reopen of an encrypted file will fail.

For the password change, `fProperties` gets the encryption status, signers and certificates. It raises a `PasswordChanged` event that carries the new password, a progress callback and a ByRef result. When it returns `DialogResult.Retry`, I reopen with reason 2. The handler rewrites the whole file. An empty password means status 0, no encryption. Otherwise the file keeps `mediaencryptionstatus` if it was already encrypted, and falls back to 4 if it was not. `ATSWriter` gets the current decrypt keys and the new key. It also gets the multiple-view layout (18 bytes for `multiplemode` 1, 32 otherwise) and the dewarp info when `isdewarping`. Then each sample is read raw with `MediaSample.FromHeader` and passed to `WriteSample`, so nothing is decoded or re-encoded as media.

I write to `file + ".tmp"` and replace the original only on success. I would rather not rewrite in place, because a failure halfway must not destroy the only copy. On any failure the temp file is deleted, the result is forced to -1, and the original stays untouched. I call `closereplay` and then `indexrunhandle.WaitOne()` before touching the file, so the indexing thread cannot be reading it. I `Set` the handle at the end.

Edge cases come next. Reading stops at `signatureoffset` when one exists, so the old signature is not carried into a file whose contents changed. The rewritten file comes out unsigned. The loop runs up to `header.samplecount`, but it stops early on a short header read or when 28 bytes would run past the limit. A short body read or a writer error marks the whole operation as failed. Progress is reported as `n / samplecount` through `callback?.Invoke`. The success branch sets `currentpassword` to the new value, and that includes the empty string.

Tests should cover several cases: changing the password, then reopening without a prompt and playing normally; removing the password and getting an unencrypted file; setting a password on an unencrypted file; and a forced write failure that leaves the original intact with no `.tmp` left behind. They should also check that a signed file loses its signature block after a password change, that multiple-view layout and dewarp data survive, and that signing an encrypted recording reopens it silently.